The chat demo no longer fits the chat types the rest of the client uses. It still refers to channel and message-kind names such as Realm, Raid, System, Global and ChatKind.Chat. Meanwhile ChatBox, ChatPresenter and the party and command code use a different set: Normal, Kingdom, Guild, Party, Gm and King. The demo should build and run again against the current chat types. Each sample line should land on the matching current channel so the demo still shows every channel style, including the server announcement banner.

ChatDemo posts a fixed set of sample lines through a local Show helper and ChatPresenter.Show. It adds one test-player line straight to GameSession.Chat and ends by prefilling an empty input. Every message it builds uses ChatKind.Chat, and it uses the channels Realm, Raid, System and Global. The surrounding chat code has moved to one message kind, ChatKind.Normal, for ordinary lines, and to the channel set Normal, Party, Guild, Kingdom, Gm and King. So the demo refers to names the rest of the client has stopped using, and it probably no longer compiles.

I'll map each old name to the current channel that plays the same role. Realm becomes Kingdom, Raid becomes Guild, System becomes King and Global becomes Gm, and every ChatKind.Chat becomes ChatKind.Normal. That includes the helper and the direct GameSession.Chat.Add for the test player. Party stays as it is. I could drop the channels that have no exact twin, but then the demo would stop covering the staff and king styles, and covering every style is its purpose. One consequence needs checking. ChatPresenter.Show treats ChatChannel.King specially: it writes a single pre-tagged ChatKind.System line with no sender and calls KingBanner.Show. The "Wartung um acht Uhr" line will therefore now raise the banner. That fits the old System role, but it should be confirmed visually.

The name fallback to TKeys.Tr("TEST_HERO") when no character name is set, the bubble for the player named by OBVERIO_TESTPLAYER, and the empty prefill all stay as they are. The other callers that used old kinds such as Whisper, Own or Player have already moved to ChatKind.Normal. A check should confirm that the demo builds and that each line shows the expected channel tag. It should also confirm that only the King line produces a banner and that the test-player line appears in the log without going through the presenter.